The geometry types that callers use every day have names that say nothing: ClassAg, ClassAb, ClassAq, ClassV, ClassAj, ClassAm, ClassK, ClassN, ClassC, ClassAl, ClassO_List_LineArco, ForseLineaClassA, ClasseBaseLineaArcoClassAf, ClassAtPuntoIncrementale. You cannot tell a bounding box from a tolerance setting without reading the class. That makes the overloaded shape operations hard to call correctly and hard to review.

Please give these types names that describe what they are, so signatures and tests read plainly. This is a rename only. No geometric result should change.

Right now the shape class exposes a family of MethodA1 overloads, and the parameter list is the only thing that tells them apart. One takes a ForseLineaClassA, another a ClassAb, another a ClasseBaseLineaArcoClassAf, another a ClassAg, and so on. The boolean operation switches on ClassAg.EnumA from Level0 to Level4. It builds ClassV collections of ClassO_List_LineArco chains, and it moves copies with a ClassAtPuntoIncrementale whose magnitudes come from A_4.MethodB(). The random nudge scales the envelope's max corner by ClassK.e and draws from a ClassAm. None of these names says what the object is. Reading "public void MethodA1(ClassAb A_0)" tells me nothing, while "BoundingBox" would tell me everything. The method bodies confirm the roles: ClassAb is what GetEnvelope() copies into, ClassAq collects intersection points, and ClassAg carries the mode and tolerance.

The fix is to rename the types themselves. ForseLineaClassA becomes Linea, ClasseBaseLineaArcoClassAf becomes BaseLineaArco, ClassAb becomes BoundingBox, ClassAg becomes Precision, ClassAj becomes Interval, ClassAq becomes PointList, ClassV becomes ChainList, ClassO_List_LineArco becomes SegmentChain, ClassAtPuntoIncrementale becomes PuntoIncrementale, ClassAm becomes RandomRange, and ClassK becomes GeometryConstants. Elsewhere ClassN becomes Profile, ClassC becomes ProfileWithHoles, ClassAl becomes PathProfile, ClassAk becomes Geometry2D, and ForseArco2ClassQ becomes Arco. I keep the existing Italian stems where they already carry meaning (Linea, Arco, PuntoIncrementale) rather than mixing in a second vocabulary.

I could add using-aliases so the old names keep compiling. I would rather not. That leaves two names for everything, and the opaque ones would never go away. A straight rename is checked by the compiler, so any missed reference fails the build instead of hiding.

I am deliberately leaving the method names alone (MethodA1, MethodB1, MethodA, MethodB) and also local names like classAtPuntoIncrementale, classV and classO_List_LineArco. Renaming methods is a separate, riskier step, because overload sets would have to be split and every call site rechecked. Overload resolution is the edge case to watch here. Each MethodA1 overload stays distinct only because each old type maps to a distinct new type. I need to confirm that none of the new names collides with an existing type in the namespace or with a System type. Interval and Precision are the ones I would double-check. The nested enum keeps its name, so every case label changes only its prefix, from ClassAg.EnumA.LevelN to Precision.EnumA.LevelN. The mode save-and-restore around each recursion stays exactly as it is.

Text needs updating too. The doc comment on the random move mentions ClassK.e and should say GeometryConstants.e. The explicit casts in the profile class, such as (List<...>) and (…)ray, must follow the rename. Base-class declarations like OffsetProfilo2D : ClassAk have to change as well. The other files that construct these types, including the rectangle-to-profile helper and its Dictionary<Linea, IList<Profile>> overloads, change in the same pass. Any caller outside the solution will break on upgrade, which is acceptable for an internal library but worth noting.

For tests, the existing suite only needs its type names updated, and it should then pass unchanged. That unchanged pass is the real guarantee that nothing moved. The key assertions are the disc-segment containment checks, the BoundingBox.MethodA overlap results of 0 and 1, and the line-crossing test. That last one should still report hits at 0, 10, 30, 60, 80 and 100 for a line through a square with two holes, with each hole listed once. A clean build plus the unchanged expectations is what I want this to pin down.